Timers scheduled through TimeManager ignore our own time handling. They keep counting down while the manager's clock is halted, ignore timeSpeed and the spike cap, and timers whose owner has been destroyed stay in the list forever. Timers should follow the manager's clock and drop dead entries.

In Update, the managed clock only advances inside the guarding branch. There, _deltaTime is the unscaled delta times timeSpeed, capped at spikeCap, and it is added to _timeSinceLevelStarted. The timer loop, however, runs no matter whether that branch was taken, and it subtracts Time.deltaTime. So timers tick while our clock is stopped (probably when paused) and run at Unity's timescale instead of ours. There is also a second problem. An entry is removed only when its delay has expired and its owner is non-null. If the owner is destroyed, the entry is never removed and the list keeps growing.

My fix is to return early when the guarding branch is skipped, so a halted clock also halts timers, and to subtract _deltaTime. I keep the early return rather than zeroing _deltaTime, because that would still walk the list for nothing. An entry now leaves the list when it has expired or its owner is null, and the callback runs only if the owner still exists. Removing an entry goes through RemoveAt(i--), which keeps the index correct. Tests should check three things: timers freeze while the clock is halted, timers scale with timeSpeed and respect the spike cap, and a timer whose owner is destroyed is removed without its callback running.